The export routine and its helpers have accumulated casts and conversions that do nothing. The code that checks whether a document is a drawing re-casts an object that is already a model document. The progress-bar update converts a value that is probably already an integer. The dimension-layer helper keeps an extra view variable and a second, interface-typed copy of each annotation. This noise makes the conversion code harder to read and maintain. I want these spots simplified, with no change to what gets exported, how progress is shown, or which annotations move to the layer.

In the advanced-options part of the export loop, `_modelDoc2` is cast to `IModelDoc2` twice before calling `GetType()`. One cast guards the darken-dimensions branch and the other guards the 1:1 rescale for drawings. `_modelDoc2` is probably already typed as the SolidWorks model document, which exposes the int-returning `GetType()`, so the cast adds nothing. If the call ever bound to `object.GetType()` instead, comparing the result with `(int)swDocumentTypes_e.swDocDRAWING` would not compile, so the compiler confirms the right member is used. I'm dropping both casts and leaving the `_checkedItem[3]` check and the `.DXF`/`.DWG` check exactly as they are.

The progress handler assigns `Convert.ToInt32(ipos)` to `prgTrans.Value`. I still need to check how `ipos` is declared. It is probably an `int` already, and if it were a floating type, a direct assignment would fail to compile rather than quietly change the rounding. Only the else branch changes; the branch above it is untouched.

In `SetAnnotation`, `view` exists only to seed `pNextView`, so I'm initialising `pNextView` straight from `GetFirstView()`. The comment saying the first view is included stays true, because the loop still starts from that view. Inside the annotation loop, the `IAnnotation` copy exists only to call `GetType()`. `Annotation` offers the same int-returning call, so I'm comparing against `swDisplayDimension` on `pAnnotation` directly, and the layer assignment to `_layName` stays the same. The only real check is a build. A manual export with dimension darkening and 1:1 DXF output on a drawing should then give the same result as before.